In this site's API class, every successful login starts another background thread that queries the balance every five minutes and never stops. Logging in again, for example after a session expires, therefore piles up duplicate polling threads. Separately, the worker that totals profit and winnings for a finished draw can throw on bad data, such as an order id, result or odds value that is not a number. That exception escapes on a thread-pool thread and can bring the process down. Repeated logins should keep a single poller, and a bad reply should be logged and skipped rather than crash the application.

Today ReportStatus creates a new thread, assigns it to _Headthread and starts it every time it is called. That happens after each successful login, and the loop queries the balance every 300000 ms forever, so a second login leaves two pollers running. The simplest fix is to return early when _Headthread is non-null and IsAlive. I prefer that to stopping the old thread and starting a new one: the loop has no exit condition, so there is nothing clean to signal, and one poller is enough. The comment should then say "first successful login". Another API class has the same ReportStatus pattern and needs the same guard, so the two stay consistent. The check-then-assign is not locked. That is probably acceptable if logins come from one caller at a time, but I am not certain of that.

The draw-result worker runs inside ThreadPool.QueueUserWorkItem. It calls double.Parse on orderId and on each order's result and odds, and it reads fHOrders.orderList. Any FormatException, or a null list, goes unhandled on a pool thread, and that typically terminates the process. I will wrap the whole body in a try/catch that logs through Loger.Logger.Info and reports nothing for that draw. Per-field TryParse would let one bad row be skipped while the rest are still summed, but it would add noise. Failing the whole draw matches the intent that orderId must be numeric "otherwise nothing is reported", and the comment should say so.

For tests: calling ReportStatus twice while the first thread is alive should leave _Headthread as the same instance. Feeding a non-numeric orderId, or an order whose result cannot be parsed, should log the error, raise no EventBettingInfReturn and let the process keep running. A normal reply should still sum result over the matching orders and add odds only for orders with status "中奖".